Several of our test classes each keep their own private helpers for taking a prefab placeholder from Resources.Load and hanging blank child parts with controls under it. These are MenuTests, EngineRulesTests, LoadingAndAdsTests and SocialTests. The copies differ in small ways. One builds a prefab only the first time, one forgets placeholders by hand in its own start-up, one detaches its parts on dispose. So a placeholder that one test fills can leak into another. I want one shared way for tests to get and fill a prefab, and I want what a test puts in a placeholder to stay within that test.

Right now MenuTests has its own `Prefab<T>` with a `where T : class` constraint. It returns the loaded GameObject itself or one of its components. For scripts the placeholder does not carry, the callers get the GameObject and call `AddComponent` themselves, as for `NavigationLayer`, `UnlockConfirmDialog`, `SingleLineTipsDialog` and `ShowRewardDialog`. Its `Part` loads a fresh blank asset under a "MenuTests/" path, with a static counter to keep names unique, and parents that asset to the prefab. `StartMenu` assigns `Resources.RootPath` to itself so that earlier placeholders are forgotten. EngineRulesTests and LoadingAndAdsTests have near-copies that build a prefab only when it has no children. SocialTests loads its parts by fixed paths and detaches them in `Dispose`. Each class handles test isolation in its own way.

The root cause is that a Resources.Load placeholder is shared across the whole run unless something resets it. Only MenuTests resets it, so the classes depend on each other. The "build only if childCount == 0" guard in the other classes exists to cope with that sharing. I would rather reset the placeholders at `Scene.Start`, which every test already calls. Then every test gets blank placeholders, and the guard and the SocialTests cleanup are no longer needed. The comment in `StartMenu` then only needs to mention the earlier UIScene being destroyed.

I am moving the helpers into `Scene`, next to the existing scene-object helper. `Scene.Prefab(path)` returns the GameObject. `Scene.Prefab<T>` is constrained to `Component` and adds T if the placeholder lacks it. That removes the `AddComponent` calls at the call sites and the odd `typeof(T) == typeof(GameObject)` branch. `Scene.Part` keeps the counter-based unique path, now under a "Scene.Part/" prefix. It adds a component only if the part does not already have it, so a repeated type is harmless. A generic `Part<T>` returns the component directly. I considered keeping the per-class closures with the build callback. They read less clearly, though, and once the reset is shared they add nothing.

One edge case is `Prefab<T>` on a placeholder that already carries its script. It must return that script and not add a second one. For `NavigationLayer` I am not sure the placeholder carries it under that name. Before, the code always added it; now it is added only if missing, so either way there is exactly one. In `Fill`, `Part` now takes a GameObject, so I pass `script.gameObject`. The parts remain assets that enter the scene only when the prefab is cloned. That is the same as before.

Other changes follow from this. EngineRulesTests, LoadingAndAdsTests and SocialTests switch to the shared calls. SocialTests drops `m_tipsDialog` and its `Dispose` detach, and `DressTipsDialog` can become static. In SocialTests the parts are now loaded through `Scene.Part` under generated paths rather than by their fixed names. I still need to check that nothing looks those fixed paths up. The files that are not shown but also changed probably use these helpers too, and their own copies need removing.

The existing tests should keep passing unchanged in meaning. The key behaviour to pin down is isolation. If a test fills a placeholder, a later test that calls `Scene.Start` must see it blank again. For example, the single-line tips prefab is dressed in EngineRulesTests, SocialTests and MenuTests under different child names. Those tests must not find each other's children, whatever order they run in.